If I mute the sound on the menu, then start a level and come back, the menu shows the volume button as on and the sound is playing again. The mute choice should stay as I left it when I return to the menu.

In ButtonMenuCode, Awake writes 1 into the "_num" PlayerPrefs key every time the menu scene loads. That wipes out whatever the volume button saved there. Start then sets _NumOn from that key, and when LevelMana._NumOfLevels is 0 it hard-codes _NumOn to 1. _NumOn probably drives the Volume image and AudioListener.volume, so a muted player comes back to the menu unmuted.

I could move the default somewhere else. It is simpler to keep Awake but have it write back the stored value, using 1 only when nothing has been saved yet. A first-time player still starts with sound on. Start should read the key in both branches, so a fresh player with no levels played keeps their choice too. The key's writer in the Volume handler still needs a look to confirm it stores 0 for off. A test should mute, press Play, press Back, and then expect "Volume S_Off" with AudioListener.volume at 0.